The lottery bet-game screens each talk to the shared confirm/alert message box, click sound and money-total formatter in their own way. Several use short, unclear names for the dialog type, result, callback and show call, and they differ from screen to screen. The Colok Tengah-Tepi game is one of them. I want it to use the same dialog, sound and money-formatting calls as the other bet games. That way all of them build against one common API, show the stake, discount and subtotal amounts formatted the same way, and can be maintained together.

Right now `Game10ColokTengaHtepi` plays the click sound in `SendBets` through `cbb` and `buu(bi.VelviRo_UICLICK)`. Its two message-box callbacks, `OnInvalidBetsClosed` and `OnConfirmBets`, take an `ng` and compare it with `ng.enMsgBoxResult_OK`. The confirm and "Please check again the detail " boxes open through `component.ccp(...)` with an `nf` box type and an `nh` delegate. The stake total is written with `mp.bdr(num)`. None of these names says what it does. The sibling games are being moved off their own variants at the same time. `Game6ColokBebas` used the same short names, but its OK value was `ng.enMessageBoxResult_OK`, not `enMsgBoxResult_OK`, which suggests the names never lined up cleanly. `Game11Dasar` used `NDialog`, `ZNet` and `StringHelper`, and `Game5Colok` used `UISystem` and `StringManager`.

The need is consistency. Every bet game should go through one message-box API (`ShowMessage`, `MessageBoxType`, `MessageBoxResult`, `OnSelected`), one sound call (`playSoundBasedOnVolume` with `GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK)`) and one money formatter. For totals the sibling games all settle on `mp.bds`, so this file should use `mp.bds` too and drop `mp.bdr`. I can't tell from here how `bdr` and `bds` differ in output. That needs a look before I assume the switch is purely cosmetic, because it may change how the stake total reads on screen.

I'm rewriting the call sites rather than adding thin aliases that map the old names onto the new ones. Aliases would leave two spellings of every concept, and the point is to have one. The other games are switching call sites in the same way, and a half-migrated file would be the odd one out. The mechanics stay the same. Both the bdhx-style and the SendMsgBuyOld-style paths still open the box, pick the OK/cancel or OK-only type by whether `bets` is empty, and pass the same titles and texts. `OnConfirmBets` still closes the box with `mn.bas(mn.zt())` before checking the result and sends only on OK. `OnInvalidBetsClosed` stays static and still closes only on OK. `mn.bbb` with "40" is untouched.

Edge cases are mostly about the result mapping. The OK branch must fire for OK and nothing else. With `MessageBoxResult.OK` the comparison is explicit, but I should confirm the box raises that value for its OK button and a different one for cancel. Otherwise cancel would quietly send bets, or OK would do nothing. The static handler must still convert to `OnSelected`. Both duplicated dialog blocks in this file, around the two send paths, need identical treatment, or one path will behave differently from the other.

Beyond this file, `Game6ColokBebas` (including its cached static `checkAgainHandler`), `Game11Dasar` and `Game5Colok` move to the same API. Further game classes probably need the same pass, and any remaining user of `ng`, `nf`, `nh` or `ccp` should be hunted down so nothing is left on the old names. The message-box page and sound manager are assumed to expose the new members already. That also still needs a look.

A test should pin down the following. Confirming with OK closes the box and sends exactly one bet message with the whole `bets` list, and plays the click sound. Cancelling closes the box and sends nothing. The invalid-bets box closes on OK. The stake total text matches the formatting the other bet games produce for the same amount, and the existing branch for a non-positive stake is unaffected.